When a user without create rights tries to open a new document, the dialog is aborted, but loading then goes on and hits a null reference because no document exists. In that case loading should stop quietly instead of crashing.

In LoadDocument, the switch on pBelegModus calls CreateDocument for AccessRight.neu. The summary on CreateDocument already says that when create rights are missing the dialog is aborted and Document stays unset. The code after the switch then uses Document, so the neu path can run into a null reference. Other modes assign Document directly or keep it for wandeln, and they read Document.Status right away. I am not changing those paths.

I could have CreateDocument throw, or return a success flag. Both would change its signature or its callers, and it is public. The smallest fix is to check Document for null right after the call in the neu case and return from LoadDocument. I will update the summary so it says LoadDocument returns early. A test should load in neu mode without create rights and check that nothing throws and Document stays null. It is probably also worth checking that neu with rights still loads normally.